The curve-rebuilding loop in CurveUtilities stores the interpolated curve's length in a local variable, `probablyOriginalLength`, that is assigned inside the `if` condition and never read. This hurts readability. The same logic should be written without the dead local, and behaviour must not change.

The loop doubles `n` from 2 up to `maxPoints`. Each pass divides `crv` by count, collects the points, and interpolates a degree-3 curve, with end tangents only when `start.IsValid`. It returns the new curve once its length is within `tol` of the original `len`. Otherwise it falls back to `crv`. The comparison assigns `newCrv.GetLength()` into `probablyOriginalLength` as part of the condition, and nothing reads that value afterwards. The name is also misleading, since it holds the new curve's length and not the original's.

The fix is to use `newCrv.GetLength()` directly in the `Math.Abs(... - len) < tol` check and drop the declaration. The length is still computed exactly once per pass, so the cost is the same. The strict `<` stays, the loop bounds stay, and the fallback stays. This matches the other inline clean-ups in CurveUtilities. A test should confirm that the same curve is returned, or `crv` itself when no pass meets the tolerance, before and after.